The identifier-validation parameter on import steps carries the wrong platform name (Sapera). It should be called UseMisaviaIdentifierValidationRules everywhere, including in AI-proposed steps. The AI step builder must keep switching validation on by default unless the caller sets it.

When the AI applies a step proposal, this code looks in step.Parameters for the identifier-validation parameter, found by the BaseImportActionParameterNames.UseSaperaIdentifierValidationRules name. If that parameter exists and proposal.Parameters does not contain the same key, it sets the value to "true". The import actions seed the parameter with "false", and the static flag in the products import helper reads it. Renaming the constant means this lookup and the ContainsKey check must both move to UseMisaviaIdentifierValidationRules. If they drifted apart, an explicit caller value could be overwritten, or the default might never apply.

I am renaming the constant and every use of it rather than adding an alias. That way one name holds across the seeded defaults, the AI path and ApplyStepValidationRule. The regex WrongProductIdentifierCharRegexSapera keeps its old name for now. If the constant's string value changes too, saved step settings that still use the old name probably stop matching, which still needs a look. A test should pin two cases: a proposal without the parameter ends with "true", and a proposal that supplies it keeps the caller's value.